When the report procedure returns only a single table, the report service does not reject the result. That one table is taken as the settings table and no data tables are processed, so a broken result goes through quietly. The service should fail clearly and say that both data and settings tables are required.

The service runs the report query with the group codes, gate link and variant. It then treats the final table in data.Tables as settings, and the loop over i < last handles every table before it as data. The guard today only rejects the case where no tables come back. With exactly one table, last is 0, so the loop does nothing and the only table is read as settings. The caller gets a result that looks valid but has no report data.

Raising the check to Tables.Count < 2 matches how the code already splits the tables. I'm changing the detail message to say that data and settings tables are missing. The user-facing "Не удалось получить данные отчета" stays the same. A test should cover zero tables, one table (both must now return the failure result), and two tables (must still succeed with one data table).